Two gameplay bugs need fixing. Touching any trigger counts as being hit by a balloon and destroys that object, so walking into a non-balloon trigger such as an exit fails the level and removes it. Separately, once the speech cutscene is over, its bubble keeps coming back briefly on later physics steps. Only real balloons should count as hits, and a finished cutscene should stay hidden.

Right now `PlayerController.OnTriggerEnter2D` sets `failure` and destroys whatever it touched, so any trigger counts. I'll guard it on the other object having a `WaterballonBlueToss` component. The balloon script already marks what a balloon is, so this beats matching on names or tags. The thrower tests' `Prefab` helper makes bare objects, so the clones would no longer count as hits. I'll give the prefab a `Rigidbody2D` and a `WaterballonBlueToss`. In the test, the player first enters a plain "Exit" object: `failure` must stay false and the exit must still be in the scene. Then the player enters the last object whose name ends in "(Clone)", rather than just the last object, since the exit is now the newest one.

In `SpeechCutsceneStep2.FixedUpdate`, the bubble is turned on whenever it is inactive and `PlayerController.success` is true, even after `cutscene` has gone false. It then gets switched off again by the invoked `Deactivate`, which is why it flickers. Adding `cutscene == true` to that condition fixes it. A check at the end of `Engine.Run` would miss the flicker, because the bubble is off again by then. So the test adds a small component whose `Update` records whether the bubble was ever active, runs another second, and asserts it never was.